In the GM console, pressing "暂停" a second time while the game is already paused loses the saved speed, so "开始" leaves the game frozen. Pressing "开始" before any pause should also run at normal speed. "开始" should always resume at the last real speed.

Right now the "暂停" button copies Time.timeScale into CurrenttimeScale and then sets the time scale to 0. If the game is already paused, that copy stores 0 over the speed saved earlier. "开始" probably restores Time.timeScale from CurrenttimeScale, so after a double pause it restores 0 and nothing moves. There is a second problem: CurrenttimeScale starts at the float default of 0. So pressing "开始" before ever pausing probably freezes the game too.

My fix is to save the speed only when Time.timeScale is not 0, and to initialise CurrenttimeScale to 1. I prefer this to tracking a separate paused flag. A zero time scale already means paused, and this keeps the change inside the button handler. The test should press "开始" first and expect 1. It should then set the speed to 2 and press "暂停" twice, expecting 0. Finally it should press "开始" and expect 2.